The ControlTests web application factory points OpenID Connect at an address where nothing is listening. Even so, tests can still try to fetch OIDC metadata from that endpoint and then hang or fail. The tests should run fully offline, using the fixed authorization endpoint configuration they already supply.

Right now the test factory post-configures OpenIdConnectOptions for the default scheme. It sets options.Configuration to a hand-built OpenIdConnectConfiguration whose AuthorizationEndpoint points at 127.0.0.1 port 1. TgAuth:Url is also set to that dead address. Setting Configuration alone probably isn't enough. The OIDC handler can still resolve metadata through options.ConfigurationManager, and the framework's post-configure step likely builds a retrieving manager aimed at the authority. That manager tries to download discovery metadata from the unreachable host, so a challenge hits a connection failure instead of redirecting.

My fix is to also set options.ConfigurationManager to a StaticConfigurationManager built from the same configuration object. Then every lookup returns the local configuration and nothing goes over the network. Setting a fake MetadataAddress would be the other option, but it still leaves a fetch in the path. This change needs the Microsoft.IdentityModel.Protocols using. A test should check that an unauthenticated request redirects to the configured authorize endpoint without any network access.